In this routine, the byte loaded into V1 from the table at 0x80066330 plus V0×4 comes from the wrong byte of each four-byte entry. Later logic then acts on a neighbouring field's value. The read should fetch the intended field so behaviour that depends on V1 is correct.

The code shifts V0 left by 2 to index four-byte entries, builds the base with 0x80060000 in At, and adds the scaled index. It then reads an unsigned byte at At + 0x6331. That lands on byte 1 of the entry, but the value wanted is byte 0, at offset 0x6330. The one-byte slip gives V1 the neighbouring field, so whatever depends on V1 afterwards acts on the wrong data. The fix is just the displacement. I am keeping the ReadU8 width, the At base arithmetic and the PGXP bookkeeping as they are, and V1's tracking is still invalidated because the value comes from memory. Another way would be to change the index math, but the shift and add are right and only the constant is off. Nothing else in the file needs to change, though other reads of this table probably deserve a look for the same slip. A test should put distinct byte-0 and byte-1 values into an entry and check that V1 gets the byte-0 value.